In ScrollTextBlock, the private Timer field is named `time`, which reads like a timestamp rather than a timer. InputContactControl's constructor parameter is named `Content` in PascalCase. Both names should follow normal C# conventions and say what they hold, so the controls are easier to read and maintain. Behaviour must not change.

ScrollTextBlock keeps a lazily created `Timer` in a private field called `time`. When `FontSize * Text.Length > Width`, it creates the timer once and calls `Change(40, 40)` to restart it at 40 ms. The name `time` suggests an elapsed value, so I'm renaming it to `timer`, which is what it is. This is a rename only: the null check, the creation, and the 40 ms `Change` stay exactly as they are. In InputContactControl I'm lowercasing the `Content` parameter to `content`. That parameter name is probably close to the base class's `Content` property, so the lowercase name also reads more clearly there.

The rename has a catch. The test reaches the private field by reflection with `GetField("time", ...)`, and the compiler won't catch a stale string. The test has to look up `"timer"` instead. I'll also rename its local to `timerField`, because `timer` is already used for the cast Timer instance. The test should still pin down the same behaviour: the field is null for short text, and non-null for text wider than the block.